The penguin bowling booth (booth 11) has no tests. Its main paths need to be pinned down: spending a play, showing the won prize when a pin is hit, restarting after a miss, getting more plays with and without enough coins, the My Toys shelf, and Home back to the booth map with plays and prizes still there after a restart. These tests need to start a booth with chosen saved state, such as no plays left or a given coin count. Today a booth can only be entered as-is or with the locked games marked bought.

Every mini-game test goes through the `Enter` helper. It seeds `Random`, waits through the main screen, clicks Play, and then clicks the booth on the booth map. Its only way to change state is a `bought` flag. When the flag is set, it writes `Game.iceFishingUnlocked` and `Game.frostTheSnowmanUnlocked` to 1 at the booth map, which comes after the saved values have loaded, so the values stick. The bowling tests I want need other starting state: `bowlingPlaysLeft` at 0 with `noOfCoinsLeft` at 4, or a single entry of `bowlingPrizesUnlockedStatus` already set. Adding another boolean for each case would not scale. I'll make the parameter an optional `System.Action` and call it at the same point, so each test states its own setup. The existing "bought" case becomes a small `Bought` method that the frost and ice fishing tests pass in, and its comment moves there with it.

Two of the tests need a "tap to start, then swipe the ball" step, so I'll add a `Bowl` helper. It clicks `OnTapToStartButtonClicked`, waits 0.6 for the ball to rise, and swipes from `BowlingScript.instance.transform` along `(aside, 1, 0)` normalized. It then waits 2.5 for the roll to play out. An `aside` of 0 rolls straight up the alley into the pins. An `aside` of 1 sends the ball off at an angle. With the seed fixed at 1, both results should repeat from run to run, though I still need to check that the 2.5-second wait covers the roll and the prize popup.

The first test bowls straight. It expects plays to fall from the default to "9", `BowlingPrizesScript` to be active, and its `prizeName` label to match the `prizeNames` entry for the one unlocked index. After `HidePrizePopup`, the tap-to-start button is back. The second, sideways bowl should spend another play ("8"), show no popup, return to tap-to-start, and leave exactly one prize unlocked.

The coins test starts with no plays and 4 coins. Tapping start should leave plays at "0" and the start button visible, and it should set the get-more-plays button's `TweenScale` pulsing. Because the player is short of coins, a video is offered, and it probably rewards 5 coins, which gives the 9 I assert. After "alert OK" and `OnGetMorePlaysButtonClicked`, I expect 4 coins, 7 plays, the start button hidden, and both values written to PlayerPrefs under "Coins Left" and "Penguin Bowling Plays Left". The exact keys and amounts need checking against the bowling GUI script.

For My Toys, I unlock prize index 2 and open the shelf. I expect twelve `ToyItem_Bowling` items, one labelled "Chatter Teeth", and eleven labelled "Mystery", counted in the `GameHost.Screen()` dump. Closing should destroy the items, hide `toyCollectionScreen`, and return to tap-to-start. If the items were only hidden, the empty assertion would not catch it.

The persistence test bowls a win and then taps start again, because the prize appears to be saved on the next start. It then presses Home and checks `BoothSelectionScreen` is active. It quits, resets the in-memory `bowlingPlaysLeft` and prize array, and builds a new `GameHost` on the same data and log. After the load, it expects 8 plays and one prize, which proves the values came from storage and not from memory left over from the first run.